When a task is started with an execution controller that is already paused, its progress dialog comes up showing the running state. The pause/resume display is then wrong until something toggles it. The dialog should reflect the controller's actual state from the start. The UI-side refresh of the pause state should also read the task table consistently with the rest of the manager.

Right now TaskProgressManager builds the dialog and unconditionally calls SetPauseState(false), and the comment says this is deliberate even for a controller that arrives paused. That puts the dialog's pause button out of step with options.ExecutionController.IsPaused, so the user sees "running" while nothing runs. I'll seed the dialog from the controller instead, with false when there is no controller. In the pause-changed handler, the InvokeOnUi callback does a TryGetValue on _tasks without taking _sync, even though other code probably mutates _tasks under that lock. I'll take _sync just for the lookup and do the IsDisposed check and SetPauseState outside it, so no UI work runs while the lock is held.

A removed task or a disposed dialog should still leave things untouched. Related to this, ClientApplicationContext needs a non-null UI context when it is constructed. Otherwise InvokeOnUi-style posting has nowhere to go, so it falls back to a new WindowsFormsSynchronizationContext. A test should start a task with a pre-paused controller and assert that the dialog shows paused, then toggle it and check that the dialog follows.